On the not-enough-currency panel, the "Fit" pack slot is reused between offers. If it first shows a gem-priced pack the player cannot afford, its buy button is greyed out. When the panel is then reopened for a real-money pack, that button stays greyed, so the player cannot buy the pack. A store offer should always be tappable, whatever the slot showed before.

The IAPElement in the panel's "Fit" slot is reconfigured each time the panel opens. For a gem-priced offer the player can't afford, something sets the buy button's interactable to false. Then comes a store offer. The setup path removes the PurchaseButton_OnClick and btn.onClick.Invoke listeners, re-adds btn.onClick.Invoke, and reuses or adds an IAPButton. It never touches interactable, so the greyed state carries over and the click sends no purchase request. I'll set interactable to true on that store path, next to the listener swap. That is simpler than resetting state on every reconfigure, and it covers store offers however the element got there. Whatever greyed the button probably still runs on the gem path on every show, but that needs a look.

The test opens the bank screen and zeroes hard currency. It shows the panel for 5000 soft, checks the profile is 2503 and that the button is not interactable after a frame. It then shows the panel for 50 hard, checks the profile is 2500, clicks, and asserts that StoreStandIn.Requests grows by one and that no engine exceptions occurred.